Loading a profile together with its layout security fails with a null reference when the requested ProfileId does not exist for the company, or when no role matches the profile's name. The request should come back with the profile data (which may be null) and an empty security layout, not an error.

Right now the method looks up the profile with SingleOrDefault, so data can be null. It then filters GetRoleIdNames by s.Name == data.ProfileName, which dereferences data. The role lookup also uses SingleOrDefault, and its result goes straight into layoutSecurityRepository.FindBy(roleName.ID, ...). Either lookup coming back empty throws, so an unknown profile, or a profile with no matching role, crashes the call. I guard both points: the filter checks data != null inside the existing expression, and an if statement lets FindBy run only when roleName is found. Otherwise layoutSecurityDS stays the instance already built with an empty securityList, so callers still get a usable object. I keep the tuple shape the same. SingleOrDefault can still throw if several roles share the name, but that is a separate issue.

A test should request a ProfileId that does not exist and check that the result has null data and an empty securityList. A second test should use a profile whose name matches no role and check for the same empty layout.